The controllers identify their own model and the models they depend on through several different schemes: MvcModuleDef in some places and ModelDefine in others. They also pull in a long tail of namespaces they no longer use. The model ids should come from one shared source so that injection is consistent and controllers only reference what they actually need.

StoryController currently reports its ModelId as MvcModuleDef.Story. Its OtherModelId list asks for Instance, Scene, Team, Hero, User and TalkView from the same MvcModuleDef enum. Other controllers get the same kind of ids from ModelDefine constants. With two parallel id sources, a controller and the model it expects can end up out of step. The file also carries usings such as interfaceLib.Base, Common.EventCommon, Fight, SceneSelect.Model and Common.Input that probably point at code being retired.

I am moving every controller to the single EnumModel.Id enum, cast to int as the interfaces require. For StoryController that means story for its own id and instance, scene, team, hero, user and talkview for the others, in the same order. The same swap applies to SystemController and DemoSceneController, and the new ExitModel takes its id from EnumModel.Id as well. I am dropping the stale usings and keeping Interface.Base, pb, UnityEngine and Battle. I still need to check that nothing else in StoryController depends on a removed namespace. A test should pin down that the injector hands out one shared model instance per EnumModel.Id, and that it passes the manager to every registered controller.